A permission created on a template does not lead back to that template. Its Entity should resolve to the template itself, with its name, just as it does for VMs, hosts and other inventory objects. Scripts that audit or list permissions can then see which template each one applies to.

Today the Template interface inherits InventoryItem, VIObject and ExtensionData. It declares its own DatastoreIdList instead of taking it from DatastoreManagement.DatastoreUser, the contract VMs probably share. My guess is that the code turning a permission's managed object reference back into an inventory object keys off those shared interfaces. A template, being a VM underneath, probably ends up unresolved or as the wrong type, so New-VIPermission -Entity $t gives back an Entity that is not the template. I'd rather fix the type hierarchy than add a special case for templates in the permission lookup. Making Template a DatastoreUser keeps DatastoreIdList available through the inherited member and puts templates on the same footing as VMs.

The implementing class and the entity resolution path still need a look. They must produce a Template for a VM flagged as a template. The test should cover the whole chain: build a VM, turn it into template t1 with New-Template, grant alice ReadOnly on it, and assert that the permission's Entity.Name is exactly "t1".